In the stencil room menu, the bottom-bar camera and gallery buttons should go through the same camera and photo-album handling the rest of the app uses. Today they are wired to their own pattern-specific handlers, so taking or picking a photo behaves inconsistently.

In StencilRoomMenu's button setup, btnPatternCamera and btnGallery each get a UIButtonMessage that targets this gameObject. The camera button calls MakePatternCameraButtonClicked and the gallery button calls MakePatternGalleryButtonClicked. I want both to go through the general camera and album flow instead. That flow is probably exposed as CameraCameraClicked and CameraAlbumClicked. The simplest way is to change the functionName strings. I keep the target as this.gameObject, because UIButtonMessage sends the message by name to that object. Wrapping or duplicating the old handlers would keep two paths alive.

Because the dispatch goes by string, a typo or a missing method fails only at runtime. So I need to check that CameraCameraClicked and CameraAlbumClicked exist on a component of this GameObject and take a compatible signature. I also need to decide whether the old MakePattern handlers still have callers or can be removed. A test should tap each button and confirm that the camera capture or album picker opens and that its result comes back to the stencil room.